In the photo detail view, deleting the last remaining item leaves the selection cursor at -1, and reading the current item then fails on a negative index. With an empty list, the current item should simply come back as null, and nothing should throw.

The CurrentItem getter checks only that _items is non-null and that _selIndex is below _items.Count. It has no lower-bound check. After RemoveAt, the code decrements _selIndex whenever it is at or past the new count. That keeps the cursor in range after removing the tail entry. With an empty list, though, a cursor at 0 satisfies 0 >= 0 and drops to -1. The next CurrentItem call then indexes the list with -1 and throws.

I'm fixing both ends. The removal path decrements only while _selIndex is above 0, so an emptied list keeps the cursor at 0. The getter also rejects a negative index. That covers any other route that could leave _selIndex below zero, which I still need to check elsewhere in the class. Returning null already matches the getter's documented contract.

A test should remove every item one by one and assert that CurrentItem is null rather than throwing. It should also confirm that removing the last of several items still moves the cursor back by one.